The drag-selection rectangle in DragSelectContainer does not show up reliably. If mouse capture is lost in the middle of a drag, for example when the window loses focus, the selection adorner stays on screen. Selection should draw correctly, and any capture loss should clean up the adorner and the selection state.

SelectionAdorner owns a `_rectangle`, but its constructor never registers that rectangle as a visual child. The adorner probably overrides GetVisualChild and arrange to return it, but WPF expects the child to be attached to the visual tree first, so the rectangle may not render or take part in layout. Registering it with AddVisualChild in the constructor fixes that. The mouse-up handler also calls ReleaseMouseCapture before EndSelection. Releasing capture raises LostMouseCapture right away, so the order matters once I handle that event.

Right now the adorner is removed only on the normal end path, probably inside EndSelection. A capture loss from Alt+Tab or a popup leaves it behind. I'll override OnLostMouseCapture so that, if `_adornerLayer` is still set, it removes `_adorner`, nulls the layer and calls ClearElementState. For the normal case, mouse-up has to call EndSelection first and then release capture. That way the selection result is computed before the teardown runs. The null check keeps the teardown idempotent if EndSelection already cleaned up. Tests should pin down two cases: losing capture mid-drag removes the adorner and leaves no selection state, and a normal mouse-up still applies the selection.